The requisition history screen cannot be opened for a specific requisition: there is no way to hand it the selected order, so it has nothing to load. It should open already showing that order's history, with the order number in its title.

Re_08_00 already has CarregaHistorico, which clears its results first so that repeated calls do not append the same history twice. The form, though, has no members holding the requisition, the company (taken from Mestre.Properties.Settings.Default.SettingEmpresa) or a Mestre.classes.comandos_sql instance for queries. It also has no constructor that receives the order. I am adding those members and a constructor that takes a DataTable holding one requisition row with a pedido column. The constructor merges that table into the form's own dtRequisicao, using MissingSchemaAction.Add so the columns come across, loads the history, and sets label_Controles to "HISTÓRICO DA REQUISIÇÃO " followed by the pedido number. Merging into the form's own table, rather than keeping the caller's table, leaves the caller's grid data untouched by the history form.

The order matters. InitializeComponent must run first, because CarregaHistorico and the label need the controls to exist. If the table is empty, the label shows only the title and no number. CarregaHistorico still runs in that case, so I need to check that it handles having no row. The caller, probably the requisition screen Re_02_00, has to pass the selected row with its pedido column. A test should check that the label carries the pedido of the row passed in, and that calling CarregaHistorico a second time does not duplicate the history lines.